When a user renames a component in the My Database grid, the save wipes out the component's other stored properties, such as IsModel, the delays, Author, CodeDate, Approved and Version. Only the fields actually edited in the grid should change. Everything else the component already has should stay as stored, so that a simple rename loses no data.

The update loop in the database server treats rows from V_M_SetOfCodes and from M_SetOfCodes alike. For each column from index 1 up to the component-properties column count, it compares the stored value with the incoming cell. Any difference marks the column for update. A grid row, as MyDatabaseView.UpdateComponent sends it, fills only the grid's columns: the id, brand, type, model name, control type and delete flag. Every other cell is blank, so each blank counts as a change and overwrites the stored value. I plan to skip blank incoming cells, but only for the V_M_SetOfCodes view rows. Rows from M_SetOfCodes come from the property editor, and there a blank is probably a deliberate clear, so those must keep the present behaviour. A known side effect is that a grid edit cannot blank a field. That is acceptable because the grid never sends those fields.

The test builds a V_M_SetOfCodes row for shipped component 1, with names in the id columns and a new ModelName. It calls UpdateComponent and asserts that ModelName changes while IsModel, GenericDelay, SpecificDelay, Author, CodeDate, Approved and Version keep their seeded values.